The camera's getter for chromatic aberration is misspelled "Abberation", while its setter is spelled correctly, so the pair reads inconsistently and is easy to call wrong. The getter should use the correct spelling, and its doc comments should be cleaned up to match.

csCamera exposes SetChromaticAberration with the right spelling, but the matching getter is GetChromaticAbberation. Its summary says "chromatic _abberation" and the setter's summary also has the typo. The getter only returns the chromaticAberration of _vignetteAndChromaticAberration, or 0f when that is null, so renaming it does not change behaviour. I'll rename it to GetChromaticAberration and correct the comments rather than keep the old name as an alias. A second name would just keep the typo alive in the public API.

Because this is a public method, every caller has to move too. csOutcomeDeath reads it to save the camera value before the death effect, so I'll rename its private _initialCameraChromaticAbberation at the same time. I'm leaving its public _cameraChromaticAbberation alone, because renaming a serialized field would probably drop values set in the inspector. Any other callers still need a look, though the compiler will flag them. A check should confirm the project builds and that deactivating the death outcome still restores the original aberration.